Many source files in the CydeDor WinForms app carry using directives for namespaces they no longer use, such as DevExpress ribbon/alerter, TAPI, and CydeDor.Sync.Exchange. This adds compiler and analyzer noise and hides real dependencies. The unused imports should go without any change in behaviour.

This file imports CydeDor.DataSets, CydeDor.Sync.Exchange, DevExpress.XtraBars.Ribbon, DevExpress.XtraBars.Alerter, DevExpress.XtraBars.Customization and TAPI. Nothing in the file appears to depend on them anymore. Each one still needs a check that no type in it is used. The parent imports CydeDor.Sync and DevExpress.XtraBars stay, and CydeDor.Notifications stays as well. The cleanup spans many files, so the other files get the same pruning.

Deleting directives is safer than sweeping whole assemblies or tidying project references. References can stay for now, and that is a separate decision. The tricky cases are name resolution and extension methods. Dropping a namespace can make an ambiguous name resolve differently, or it can quietly remove an extension method. In another file, a bogus using of CydeDor.Sync.SyncController has to become a using static, because SyncController is a type, not a namespace. The real test is a clean build of the solution with no new errors, plus a quick smoke run of the affected forms.